Running the two-hand first-person tracking builder on a character wipes out every ability on its UltimateCharacterLocomotion, including ones already set up, such as Drop. Applying VR hand tracking should leave the character's configured abilities alone, so users don't have to rebuild their ability list after running the builder.

Right now AddFirstPersonTwoHandTracking runs AddHand for each hand and then, as its last step, fetches the UltimateCharacterLocomotion and sets its Abilities to null. That throws away whatever the character already had configured, Drop included, and nothing in the builder puts it back. The fix is to drop that final reset, not to copy the array and restore it afterwards: the builder has no reason to own the ability list. The other parts of the test (removing ItemSetManager, setting up the hand's SphereCollider trigger) stay the same.

If abilities survive the builder, some of them may now run without a matching hand or companion ability. Other tests need to cover that: a FlickReload whose slot has no hand, including a character with no hands at all, and a Hold with no Drop or Use for its slot that has to stop and keep the item. Those code paths are worth checking. In this builder test I'll assign a known array containing a Drop before building, then check with Assert.Same that the exact same array instance is still on the locomotion afterwards.